In the options screen, the reset and unlock blocks write the national championship progress under "currentnznationalpoints" and "currentnznationalchamp". The rest of the game, including the options flags and the main menu's game-completed check, reads these as "currentnationalpoints" and "currentnationalchamp". So resetting or unlocking progress has no effect on the two national championships. Those two flags should follow the reset and the unlock like the others.

In NZoptionscreen there are two blocks that set every championship progress key to the same value. One sets them all to 0 and the other sets them all to 1. Most keys match what gets read elsewhere, but the national ones carry an extra "nz" prefix. That makes them orphan entries. The keys the game actually reads stay untouched, so after a reset the national flags still show as won, and after an unlock they still show as locked. The fix is to write to the names the readers already use. Renaming the readers to match would be the wrong direction, because those reader names are the ones already in saved data and in the main menu check. Old saves may still hold the orphan "nz" keys. They are harmless, and I'm leaving them alone.

The same kind of mismatch exists in two reset routines in another file, where the "started" keys were misspelled or named differently from what is written and read. I'm correcting those alongside this. The tests should check that reset and unlock leave "currentnationalpoints" and "currentnationalchamp" at 0 and 1 respectively. They should also cover the nznationalpoints and nznationalchamp buttons becoming interactable from those keys, and the game-completed button relying on them.